The horizontal additional nogging view model carries members it never uses: the types filter, the Revit document, the event aggregator, and a stud-type property duplicated under two names. These make the model harder to read and test. Trim it to the state it actually needs, with one stud-type property.

Right now the constructor stores the types filter, the document and the event aggregator in read-only properties. It also assigns the stud type to a `StudType` property, and `StudsType` just forwards to it. Nothing in the class appears to read the three stored dependencies, and the duplicated stud-type property means callers pick one name or the other at random. I'll drop `TypesFilter`, `Document` and `EventAggregator` as properties and collapse the stud type into a single get-only `StudsType` that the constructor assigns. I'm keeping `StudsType` rather than `StudType` because it is probably the name an interface or binding relies on; that still needs a look.

The constructor parameters can stay for now so the factory signature doesn't shift. Still, I need to search for any remaining readers of the removed properties, XAML bindings in particular, since those fail silently. The existing factory test compares `vm.StudType` and must switch to `vm.StudsType`. It should keep checking that `StudsType`, the configuration type, the nogging type and the flags round-trip from the settings.